Correcting a position with the calibration tables sometimes goes wrong. On the shipped tables, a point on or between the grid should come back unchanged. When a row holds several repeated samples, some duplicates survive, and Neville interpolation then gets equal x values and produces bad output.

Before interpolating, the code removes duplicate samples pairwise. For each j1, it walks k over the later slots. When the match check passes (the name notEqual is unclear, since it is true on a match), it copies the last live sample into slot k, via x_val[numsOfXy-1] and y_val[numsOfXy-1], and decrements numsOfXy. The loop then advances k, so the sample just moved into slot k is never compared with j1. If that sample was also a duplicate, it stays. With three or more repeats, Neville gets two equal x values.

The smallest fix is to revisit slot k after a swap by decrementing k. I prefer this to rebuilding the list or walking k backwards because it keeps the in-place compaction. The edge case to check is a match at the last live slot. That slot copies onto itself and the count shrinks, so after k-- and k++ the loop ends correctly. Tests should pin down the results: shipped tables return (50,70), (53,71) and (300,70) unchanged, and distorted tables interpolate inside the measured range and apply the offset outside it.